The comment on the printer name comparison claims an ordinal, case-insensitive compare, but the code does something else. Readers can misjudge how GetAll orders printers. The comment should describe the actual behaviour, and leftover unused imports should go. The ordering itself should not change.

CompareItemsByName calls string.Compare(item1.Name, item2.Name) with no comparison option. That compare uses the current culture and is case-sensitive. The comment above it says "Ordinal-insensitive culture compare", which contradicts itself and matches only one half of what runs. The part about nulls is accurate: string.Compare ranks a null name below any non-null one and does not throw, so that sentence stays. I could make the code match the comment by passing an ordinal-ignore-case option. That would quietly change the order GetAll returns for callers who may depend on it, so I am correcting the wording and leaving the code alone.

While I am in this file, the Microsoft.Win32 import looks unused here, and so do the helper imports in the sibling file. I still need to confirm the build stays clean once they are dropped. A test should pin the current ordering: names differing only in case sort by culture rules, and a printer with a null Name sorts first without an exception.